The DTM online tests currently drive each online job through their own private helpers and read the devices from the README's example file. They should instead run jobs the same way the device online tests do: from the node's menu, answering the questions, and changing the DTM's FDT parameters. Keeping a single path for both test sets avoids two copies drifting apart.

In DeviceOnlineTests, RunFromMenu clicks a node's menu entry, answers the questions with Yes and waits for the kernel's event for the job. Parameters takes the DTM that the container created for the node, through its non-public DTMListItem, and applies a change to its FDT parameters as the offline screen would. Both helpers are private, so DtmOnlineTests cannot use them. It keeps its own SetParameters and a Dtm helper that goes through BeginGetObjectPointer. DtmOnlineTests is being reworked to hand jobs the main window and to set station name and address through Parameters. It will likely start jobs through RunFromMenu as well.

Widening both helpers from private to internal is the smallest step. Both classes are in the QuaneVel.Tests namespace and probably in the same assembly, so internal is enough. Moving the helpers into a shared class would also work, but it would churn more code. Their behaviour stays as it is. What the tests should pin down is that a DTM job started through RunFromMenu raises the kernel's event, and that the values written through Parameters reach the DTM.